Two rendering bugs in the object renderer. First, the scene objects folder ignores the "hide objects" view setting: objects stay visible whenever transparent objects aren't marked hidden. Objects should be hidden when "hide objects" is on, or when transparent objects are enabled and set to hidden. Second, attached objects render at the wrong height because their database entry's height offset is ignored.

The visibility expression passed to m_sceneObjectsFolder.SetActive is !hideObjects && !transparentObjects || !transparentObjectsHidden. Since && binds tighter than ||, the folder stays active whenever m_transparentObjectsHidden is false, regardless of m_hideObjects. The existing comment even points this out. What's wanted is !hideObjects && (!transparentObjects || !transparentObjectsHidden), so I'll add the parentheses and rewrite the comment to state the intended rule rather than the quirk. Edge cases to check: hideObjects on must always hide. Transparent on with hidden on must hide. Transparent off must show even if "hidden" is set, because then the hidden flag doesn't apply.

Separately, the call that passes objectData.m_attachmentOffsetY as the vertical offset leaves out the object's own Entry.HeightOffset. That drops the entry's intrinsic elevation for these objects. I'll pass Entry.HeightOffset + m_attachmentOffsetY instead. Whether other render paths already add HeightOffset still needs a look, to avoid applying it twice. Tests should cover the truth table of the three flags and the vertical placement of an object with a nonzero HeightOffset.